The game test classes each build their own "game is loaded" shell, and each does it differently. Some use the existing SceneManager and others create a new one. Some build the game-over panel and others leave it out. Each class also carries its own helpers for creating child objects and checking the end of a round. In the D group, the missing game-over UI makes every game over throw, and the test has to clear the errors away. I want one shared way to enter a game and to check game over, used by every game test, so a round can end without faults and all games are judged the same way.

In this class, JoinShell takes SceneManager.Instance and disables it so its boot never runs. It writes a GameInfo into the private _currentGameInfo field through reflection, using an uninitialized object with only Id set. It puts a PlatformGameScene on a separate inactive "GameScene" object and stores it in _scene. It then marks the in-game tutorial as seen and resets the queue credit. It never builds the game-over screen's UI. As its own comment says, CallGameOver fails once the GAMEOVER panel opens. To cope with that, RunToGameOver asserts that every collected error has "CallGameOver" in its stack trace and then clears StandInPlayer.Errors. The test checks the end only by reading the queued score from ScoreManager.

The sibling classes solve the same problem in other ways. GamesATests and GamesCTests create a fresh SceneManager object and a MidgroundCanvas with a bare Gameover panel. They fill in its loading, noConnection, proTip, leaderContent and bestScoreText, and they reset the PlayerProfile name and character. GamesBTests builds GameInfo through its serialization constructor, installs a private HostScene subclass of Scene, and accepts exactly one InvalidCastException from CallGameOver. Each class also has its own object helpers: Add here, Obj and Child in A, Obj and Add<T> in B, Make and Find in C. There are four sets of assertions for "the game is over", and they disagree on what counts as a clean end.

The root cause is that no shared description exists of the shell a mini-game runs inside. I plan to move one version into EngineTest, which all of these classes already derive from. It enters a game and returns the SceneManager, and it is probably modelled on the A/C setup because that one includes the Gameover panel. With that panel present, CallGameOver should no longer fault. I am choosing this over copying D's error filter into the others, because the filter hides real faults that happen to pass through CallGameOver. I am also choosing it over keeping four setups in sync by hand.

In this file, every call to JoinShell becomes the shared entry, and every Add becomes the shared Child, which has to accept a Transform parent. GamesATests and GamesBTests call Child with a GameObject and with a Transform, so the base class probably needs both overloads. RunToGameOver shrinks to just running until PanelManager reports GAMEOVER. The queued-score checks become a shared game-over assertion that takes the game id, the score event and the score. Because D's tests never held the shell, that assertion should not need a SceneManager argument and should probably reach it through the instance. The Reflection and CompilerServices usings then go unused here. I still need to check that GamesBTests' Children helper and its remaining Add<T> and Obj still resolve after its own helpers are removed.

There are edge cases to watch. BubblingAbyss first asserts that no game over happens within 1990 frames and then that one happens within 60 more. With errors no longer cleared, any stray error in the first stretch now shows up, which is what I want. WelveVan forces the doors to "Closed_Idle" before the end, and SimpleStrider runs up to 400 frames. Neither path should depend on the old error filtering. Since the shell is now shared state, each test has to set the tutorial flag for its own id and reset the queue credit.

The tests should pin down that each game reaches PANEL.GAMEOVER with no errors recorded. They should check that the queued score is 3 and then 2 for BubblingAbyss, 4 for WelveVan and 4 for SimpleStrider under their named score events. They should also check that the shell reports the game as already over. If the shared assertion also checks the decrypted end score, as A's version did, that adds a check these games did not have before.